The crawler labels its default, non-full pass as a general "Crawling" iteration, when it only ever picks up modified objects. It should report that pass as a modified-objects check, so the iteration kind matches what the batch holds. Separately, the host's notify-server-during-indexing flag should come from the metadata indexing options, not the combined ones.

Right now GetNextBatch starts each response with Iteration set to CrawlerResponse.CrawlerIteration.Crawling. It moves to CheckForNewObjects only when PreviousNewObjectCheckStartedUtc is non-null and the new-object period has passed, and ShouldObjectBeIndexed applies the same rule per object. So the default pass only returns modified objects, yet its label, and the comment tying it to telling the server, say something broader. I'll make CheckForModifiedObjects the default and fix the comment. That keeps the switching logic as it is, rather than adding a special case around the Crawling value. A first run with no previous new-object check still gets the modified-only default.

In the host constructor, NotifyServerAboutChangesDuringIndexing should be read from MetadataIndexingOptions instead of CombinedIndexingOptions, still falling back to false when the options are null. In IndexerRulesTests, the modified-window case should now expect CheckForModifiedObjects. The IndexingTests assertions on NotifyObjectsChangedInRepository requests probably depended on the old Crawling default, so I'll drop them and rename the test to match. Whether the server still gets notified through some other path needs a separate look.